The collection helper `CollectionOps.yR` is called all over the layout code, and the name says nothing about what it checks. Every call site needs a look at the helper to be understood. Give the helper a name that plainly says it tests for null or empty, and update every caller across the codebase, so that conditions like "skip if there are no labels" read correctly at a glance.

From how it is used, `CollectionOps.yR` returns true when a collection is null or has no elements. Callers negate it to guard loops ("if not yR, iterate"), use it as the exit condition of worklist loops, and pair it with explicit null checks, as in `labels != null && !yR(labels)`. The name hides all of this, so each condition reads wrong until the reader looks up the helper. I'm renaming the helper to `IsNullOrEmpty` and changing every call site in one go. A wrapper or alias would leave two names for one behaviour. The generic type arguments and the negations stay exactly as they are, so the logic is untouched. The redundant `!= null` checks in front of some calls look odd once the name states the null case, but I'll leave them: removing them is a separate cleanup.

In this file the edge-label and segment paths change: the label loop after the overlap sweep, the `yW5c` labels check, the `LWyd` invalid-segment indices, and the `invalid` segment list. Other files across W3 and the zaldaNia namespaces call the helper too, including worklist loops that pair it with `HM`. I'll search for any remaining `yR` reference so the build compiles. No behaviour should change, so the existing tests only need to stay green.